A few spots in the reminder scheduling code need tidying without changing behaviour. The allowed-window check looks up the date twice for the same moment. The holiday file validation hard-codes seven as its upper limit, which can drift from the actual list of holiday ids. The "done" handling for after-repeat rules keeps a needless temporary. The code should read plainly, and the holiday limit should stay tied to the id list.

In Allowed, d already holds Date(n), but the minute-of-day computation calls Date(n) again for the minute. It gives the same result, since both calls take the same n. It is wasteful, though, and it reads as if two different dates were involved. I'll use d for both parts. The midnight-wrapping comparison against windowStart and windowEnd stays exactly as it is. In the action handler, the "done" branch for repeat == "after" stores Days(now, r.everyDays) in a local only to pass it straight to Add. I'll inline it and drop the braces. The branch still requires action == "done" and r.repeat == "after", and Quantity.Complete still runs first. While I'm nearby, I'm renaming lastH to last in Quantity.Complete, which is purely cosmetic.

The real fix is in holiday validation. The check rejects more than 7 holidays, and the comment explains this matches the number of HolidayIds, since each id may appear only once. That makes 7 a copy of a fact that lives in HolidayIds. If that array changes, the limit silently goes wrong. I'll compare against HolidayIds.Length instead. The comment still says "seven", which is probably still accurate, but it's worth a look. The lower bound of 1, the year range 2020–2100, and the error message all stay the same. Tests should pin three things. A file with exactly HolidayIds.Length holidays passes and one more fails. Allowed gives the same result for a wrapping window such as 1320..360. Completing an after-repeat occurrence still adds the next one at Days(now, everyDays).